There is no end-to-end check that sharing a finished tile works as players experience it. The wanted behaviour: the share button does not appear until the upper rows of a tile are completed. Pressing it saves the tile picture to disk and opens the system share sheet. The first share of a tile awards 50 paid coins, and later shares of the same tile, even after leaving and coming back, award nothing. This protects the coin economy from repeated share rewards.

The test class already drives the game through scripted commands and screen dumps. It has helpers such as InFirstTile(coins:), LowerRows, FirstTile() and Play, and it has coin assertions against PlayerProgression. I want one scenario covering the whole share flow. I start in the first tile with zero coins and take a screen before the lower rows, where ShareTileButton must be absent. I complete LowerRows and take another screen, where the button's _rewardLabel reads "50". I press share and check that the coin label reads "50" and the reward label drops to "0". I press share again, leave through TileBackButtonView, and reopen WorldTile[0,0], and the label must still read "0". That shows the paid-once state survives leaving the tile, which is probably kept in the tile's DidShare flag.

The share sheet is probably reported on standard output as a "Share:" line with files=[...]. So I redirect Console.Out into a StringWriter, restore it in a finally block, and read the path out of that line. Then I assert that the file exists on disk and is not just named. The path may end with '\r' on some platforms, so I trim that together with the bracket. Indexing screens from the end keeps the assertions stable if the setup output changes. The last checks, DidShare true and PaidCoins exactly 50 after two presses, pin down that the reward is paid once per tile.